The test project repeats the same helpers in several places. ScreenTests and the shared till builder both build a fresh temporary folder with a copy of the Setup settings, and ScreenTests and CheckoutTests each have their own way of finding a named control and of calling a protected handler. The copies can drift apart. Each of these should exist once, so that every test class uses the same code.

ScreenTests.NewForm currently makes a "PosTest_" folder under the temp path, creates Setup inside it, and copies every file from the program's Setup folder into it before constructing Pos.MainForm. TestTill.NewTill in the shared module does exactly the same before constructing Pos.Till. ScreenTests also keeps private shared copies of Raise, which invokes a non-public instance method by reflection, and Find, which is Controls.Find searching children and taking the first match. CheckoutTests has the same Find under the name Ctl, plus a Click that calls OnClick through its own NoPub flags. The cause is simple: each test class grew its own copy. I am moving the folder setup into a module function that returns the path. NewTill then wraps that path in a Till, and NewForm passes it to MainForm.

Find and Raise also go into the TestTill module as public functions. The module needs an Imports of System.Windows.Forms for Control. Once these are module members, the private copies in ScreenTests have to go, or the calls would still go to them and not to the shared ones. CheckoutTests drops Ctl, Click and NoPub. Its clicks on labOk then go through Raise with "OnClick" and EventArgs.Empty. GetMethod on the runtime type should still resolve OnClick, because Control declares it and the method is inherited. I am keeping a separate helper for the folder and not making MainForm take a Till, so the constructors stay the same. Behaviour should not change: the existing screen and checkout tests passing again is the check.